Setting a navigation destination by typed coordinates (degrees, minutes, seconds) disturbs the receiver's live position, because the projection overwrites the local X/Y that the rest of the program reads as the current position. The target should be projected without changing the current position.

Right now the coordinate-entry path turns both DMS triples into decimal degrees with DMS2WGS and then calls ConvertXYZ on gpsConnect, the shared receiver connection. It reads nav_X and nav_Y back from gpsConnect.DLocalX and DLocalY. Those same fields probably also hold the receiver's projected position. Until the next fix comes in, anything reading them, such as the bearing and distance display or the map marker, probably sees the destination instead of where the device actually is.

My fix is to project the target on its own GPSConnection, built with the same 1.1 argument the application seems to use, and read DLocalX and DLocalY from that object. I'm not saving and restoring gpsConnect's fields, because that leaves a window where other code could read the wrong values. DMS2WGS only does arithmetic, so it can stay on gpsConnect. I still need to check that building a GPSConnection doesn't open a port or start a thread. A test should enter a coordinate target and assert two things: gpsConnect's local X/Y stay the same, and nav_X and nav_Y hold the projected target.